In convoy mode, the auto-attack move state uses a hard-coded distance of 6 in two places. It uses it to decide when to stop waiting to follow the escort, and when the player is close enough that no path is started. This value should be a single tunable setting so both checks stay consistent and can be adjusted.

Right now `AutoAttackStateMove` compares `Vector3.Magnitude(selfTran.position - pos)` against a literal 6 twice, both only under `GameType.TYPE_Convoy`. In the `m_isWaitInFollow` branch, a distance greater than 6 clears the wait flag and returns. In the path-start branch, a distance less than 6 skips starting a path and goes on to inspect the game state's current level state. Each check only makes sense relative to the other, yet the number is written out in each place, so tuning one without the other would break the pairing. I'm replacing both literals with a single member, `m_convoyFollowDistance`, which is declared on this class with a default of 6 so current behaviour is unchanged.

I'm keeping the strict `>` and `<` as they are. At exactly the threshold, neither branch fires, same as today. The comment about "within 6 units" probably should be reworded to refer to the setting. A test should place the player just inside, exactly at, and just outside the distance in convoy mode. It should also confirm that non-convoy modes are unaffected.